The answer value classes disagree on the default output type for `Format`. Some default `fst` to `FST_NONE`, others to `NONE`. So a caller who leaves the argument out gets different behaviour depending on the class. Every `Format` override should default to RTF output so that omitted-argument calls behave the same everywhere.

This none-value class overrides `Format` with `fst` defaulting to `FORMPROC_SPECIFIC_TYPE.FST_NONE`. Sibling overrides use the same default, except a few that write `FORMPROC_SPECIFIC_TYPE.NONE`, which is inconsistent naming on top of the differing value. In C#, optional-parameter defaults are baked in at the call site from the static type the compiler resolves against. A call that omits `fst` can therefore pick up a different default from one declaration than from another, and which one applies depends on how the receiver happens to be typed. That makes omitted-argument behaviour hard to reason about. I want every override to state the same default, `FST_RTF`, so the declarations agree.

Keeping the optional parameter and only changing its value is the smallest change. Callers that omit the argument keep compiling, and they now get RTF. The edge case is any caller that omits `fst` and relies on the old `FST_NONE` behaviour; those call sites need a look and may need to pass the value explicitly. The other `Format` overrides (repeat, number, multiple choice, boolean, unanswered, record list and one more that also defaults to `NONE`) need the identical default change. The body here stays as is, including the `Debug.Assert` rejecting a multiple-choice format. A test should pin down that calling `Format` without `fst` gives the same result as passing `FST_RTF` explicitly.